The UI manager has several frame-loop and shutdown problems. The current screen's update runs as part of per-frame input processing. It should run exactly once per game update and never from a draw pass. Windows should be drawn as part of the per-frame window work. Closing the manager should throw away any open popup without running its normal end or cancel path. Changing the music volume should not try to start playback when no song is loaded.

Today `ProcessInput` picks the focused window, handles back, and then calls `host.Update()` at the end. If `ProcessInput` is reached from the draw side of the loop, which I probably need to confirm at the call sites, the screen's logic runs at frame rate rather than update rate. `UpdateGamePad` runs once per game update, so I am moving `host.Update()` to its start. I guard it only by `isOpen && host != null`, before the `inputEnabled` check, so screens keep updating while input is disabled. `ProcessWindows` then ends with `Draw()` after the redraw decision, so animation, scrolling and drawing happen in one place. I still need to check the callers so nothing also draws separately and paints twice.

`CloseManager` currently calls `EndPopup()`. That probably runs the popup's normal completion or cancel handling, which is wrong when the whole manager is being torn down. Switching to `DiscardPopup()` drops the popup quietly. I need to check that `DiscardPopup` exists and does not fire callbacks.

In the volume path, the code calls `player.Play(loop)` whenever the player isn't playing, even if no song is loaded. The player gains `HasSong()`, which checks `song != null`, and I require it before calling `Play`.

Tests should pin down four things. `host.Update` runs once per `UpdateGamePad` call even with input disabled, and not from `ProcessInput`. `ProcessWindows` draws. Closing the manager with an open popup fires no popup callback. Setting the volume with no song loaded does not call `Play`.